The level scene builder has its own private copies of the small object-making helpers (an inactive object, a UI object, a child object) and its own code for the blank translation table. The campaign, start and pig-pen builders each carry near-identical copies, and the level scene fixes the table at a hard-coded 132 rows instead of following the sheet's row count. I want every scene builder to share one set of these helpers and one way of building the translation table, so they stay consistent and a change to the sheet size happens in one place. The scenes themselves must come out the same.

Today LevelWin.Build starts by calling a private Sheets method. It makes an inactive "GoogleSheets" object, fills its Translations list with 132 blank TranslationStorage rows, then activates it. Further down the file there are private helpers: Inactive(name, Transform parent), UI(name, GameObject parent), which adds a RectTransform and parents only when the parent is non-null, and Child(name, GameObject parent). CampaignScene, Localisation and PigPenScene each have their own versions of the same code, and they differ slightly. Localisation's Inactive takes no parent. CampaignScene's UI takes a Transform. PigPenScene builds 133 rows because SwapCardIndices reads row 132.

That duplication is what I'm fixing. I'm creating one static helper class and pulling it into each builder with a using-static import. The call sites keep their short names (Inactive, UI, Child, Sheets) and most of the bodies don't change. The other way would be to leave each builder its own helpers and only bring them into line with each other, but that keeps four copies that can drift apart again. The 132 versus 133 split already shows that happening.

The shared UI takes a Transform, not a GameObject, because CampaignScene already calls it with Transforms and its Arrow helper receives a Transform parent. In LevelWin that means every UI call now passes win.transform, card.transform, list.transform, content.transform, entry.transform or bubble.transform. HintBubble is still created with a null parent. The old LevelWin UI skipped SetParent for null, while the shared one always calls SetParent(null, false). Both leave the object at the scene root, so I expect no change there. The shared Child keeps the GameObject-parent signature, so any remaining Child calls in LevelWin should compile as they are. The shared Inactive defaults its parent to null, and LevelWin's explicit null arguments still work.

The row count needs care. LevelWin and CampaignScene now call Sheets(Localisation.SheetRows) instead of hard-coding 132. That ties them to the same number the start scene uses. I still need to check that SheetRows is at least as large as any row index a TextManager in the level or campaign scene reads. If it is smaller than 132, text lookups that worked before could go out of range. PigPenScene passes 133 explicitly because of SwapCardIndices, so I'm leaving that value as it is. Because Localisation.Build itself calls Sheets(SheetRows), the shared helper must create the object inactive, fill it and then activate it, exactly as the old code did. GoogleSheets must see its table in Awake, as it would in a saved scene.

Beyond these four builders, other scene builders probably have their own copies of the same helpers, and I should move them over the same way. The using System.Collections.Generic import in LevelWin stays because TimesList still builds a List<float>. Removing the private helpers must not leave any call in LevelWin that depends on the old GameObject-parent UI overload.

For tests, I'd check that after LevelWin.Build there is exactly one active GoogleSheets whose Translations count equals Localisation.SheetRows. I'd also check the win-screen hierarchy is unchanged: TimeText, RewardCard/CardHeader, ContinueButton and TimesList/Content/Header sit under the win object, each with a RectTransform. HintBubble should have no parent, with its text, number and arrow children under it. The existing campaign, start and pig-pen scene tests should still pass without changes.